The presenter's service accessors are cluttered with redundant casts. Each one casts the result of the generic `Services.Get<T>()` back to the very type it asked for, using a fully qualified name. Tidy these properties so they read plainly and match the cleanup elsewhere in the module. Behaviour must stay the same.

Right now the `IAdvancedServices` property and the `CommonServices` property each call `this.WorkItem.Services.Get<T>()` and then cast the result to `ObdaRex.Customers.Services.IAdvancedServices` or `ObdaRex.Infrastructure.Interface.Services.ICommonServices`. The generic `Get<T>` already returns `T`, so the casts add nothing. They are noise, and the long namespaces make the lines hard to scan. I'll drop the casts and return the lookup directly. Both properties still resolve from the WorkItem on every access, as the comment on the `IAdvancedServices` property says for that one, so swapping in a different instance keeps working.

This goes with the same kind of tidy-up in neighbouring code, such as renaming `svc` to `obdaRexAdapter` during service registration and removing a needless temporary. No callers change and there is no new logic. The build is the main check. A light test could confirm the properties return the instance most recently registered in `WorkItem.Services`.